The temperature calculation quietly stops when more than a minute has passed since its last run. It should run whenever the configured interval has elapsed, however long the gap. Otherwise the controller's reference temperature (HMI.LT.RefTemp) goes stale after a pause or a slow cycle.

`TempCalc` keeps the time of its last run in the private field `_last`. It is built with an interval, which is 10 in this scenario. `RunTempCalc` probably compares the time elapsed since `_last` with that interval. A gap of 65 seconds should clearly be past a 10-second interval, yet the calculation does not run. The likely cause is that the check reads a component of the `TimeSpan`, such as `Seconds`, rather than its total. A 65-second gap then counts as 5 seconds, and the run is skipped. I still need to confirm this in the gating code. The fix belongs in that comparison and should use total elapsed time. Widening the interval or resetting `_last` elsewhere would only hide the wrap.

A regression test should not sleep for over a minute. Instead I set `_last` through reflection to 65 seconds ago, which lands past the minute boundary. I give the bench device one channel with status 1 and value 20, call `RunTempCalc(false)`, and assert that RefTemp is written as "2". That value is probably derived from the 20 and the 10. Gaps under a minute should keep working as before.